The device synchronization service can crash or behave unpredictably. Property-change notifications update the shared device property dictionary while callback registration or unregistration is iterating it on another thread. Access to that dictionary needs to be made consistent so enumeration no longer fails mid-loop.

RegisterCallbacks and UnRegisterCallbacks enumerate deviceProperty with foreach and call propertyService.RegisterCallback or UnRegisterCallback for each key under the "FDT" scope. Meanwhile the InformationChanged handler assigns deviceProperty[args.Data.Key] when the key already exists. That handler runs on a different thread, so an assignment can land during the foreach. Even an indexer set on an existing key bumps the dictionary's version, and the enumerator then throws InvalidOperationException, or the state is simply racy. The smallest fix is to take a lock on deviceProperty itself around both loops and around the indexer write. That avoids adding a separate lock field or switching to ConcurrentDictionary, which would ripple into how the field is declared and used elsewhere.

Some gaps remain. The ContainsKey check and the read of deviceProperty[args.Data.Key] passed to DeviceSyncEventArgs stay outside the lock. I am keeping Fire outside the lock on purpose so subscribers never run while it is held. The propertyService calls do run under the lock, so I should check that they cannot synchronously raise InformationChanged on another thread and wait on it. A test should raise InformationChanged concurrently with register/unregister and assert that no enumeration exception occurs.